The IConditionalLocalizationOverride interface is declared inside the same source file as the conditional localization class rather than in a file of its own. Plugin authors implementing it, and maintainers looking for it, should find it in its own file. Its contract and namespace must stay unchanged.

Right now this file declares two types. One is the public interface IConditionalLocalizationOverride, with MayOverride(string id) and OverrideLocalization(string id). The other is the conditional localization class, whose doc comment tells plugins to implement that interface. Sharing one file hides the extension point, because a plugin author looking for the contract has to dig through the class's file. I want the interface in its own file in the Zenlelio.Micro namespace, with the same members and doc comments. I also notice that TrackDetectionModeSetup is declared in a file of its own.

The move is purely structural. The name and namespace don't change, so the cref in the class's summary still resolves and existing implementers compile as before. No rename or signature change is wanted. I still need to check that the new file is actually part of the project's build; if it isn't picked up, the interface vanishes from the build and the class's code that uses it will fail to compile. There are no behavioural tests to add. A clean build, with any plugin implementations still compiling, is enough to confirm it.